The group and channel edit page, which holds the name and description entries, probably no longer builds: its `InputField.InputFieldControl` references stop resolving cleanly now that more than one namespace it can see seems to offer an `InputField`. The page should build again and keep using the existing Xamarin input field control for both entries, with no change in behaviour.

The view builds `nameEntry` and `descriptionEntry` with `ViewElement.Create<InputField.InputFieldControl>`, which leaves the compiler to resolve the partial name `InputField` through the enclosing `Messenger.CommunicationProfile` namespace and the imports, including both `Messenger.CommonUI` and `Messenger.Xamarin`. My guess is that more than one of those paths now exposes an `InputField`, so the short name is either ambiguous or could bind to the wrong type. Writing `Messenger.Xamarin.InputField.InputFieldControl` in full makes the intended control explicit whatever other namespaces contain, which beats adding an alias or reordering imports.

With that qualification, the `Messenger.CommonUI` import seems to be needed only for this lookup, so I plan to drop it. I still need to check that nothing else in the file, such as the header or greeting helpers, relies on it. The creators, updaters and the `yhy`/`yhw` attach functions stay as they are. A build check should confirm that the page compiles, and a view test should confirm that both entries are still created as the Xamarin `InputFieldControl`, with the description showing an empty string when it is missing.